The hints script, and a few scripts next to it, carry clutter that makes the logic harder to follow. There are empty else blocks after several ifs, a variable set to null just before it is overwritten, and a regex pattern built by joining empty strings around the answer index. Other scripts convert values to strings only to parse them back, or hold needless temporaries. I'd like these tidied so the code reads plainly, with no change in behaviour. Letter and word hints, saved-hint restore and coin charges must work exactly as they do now.

In the Hints class, the restore loop strips the "____" joiner from each saved entry. It then removes the answer index with a pattern written as @"" + i + "" + string.Empty. That expression builds the string form of i and nothing more. The letter-hint and word-hint paths both end their skip-ahead ifs, and their letter-placement ifs, with empty else branches. In the letter-hint path, letterToShow is set to null and then assigned a Substring of the answer two lines later. None of this does anything, but each piece makes a reader stop and wonder whether something was meant to go there.

I'll write the pattern as i.ToString() and drop the empty else blocks and the dead null assignment. The pattern is made only of decimal digits, which are not regex metacharacters, so Regex.Replace matches exactly what it matched before. That holds for multi-digit indices like 10 too. I keep Regex.Replace rather than moving to string.Replace. The call semantics then stay visibly the same, and the comment above it, which says every occurrence of the index digits is removed and not only the leading one, still describes the code correctly. That quirk is a real issue in how saved hints are restored, but it is a separate fix with its own effect on stored data. This cleanup shouldn't quietly change it.

The neighbouring scripts get the same treatment. DiscountAnnouncer turns TotalSeconds into a string and parses it back to a float; a direct cast gives the value without going through text. DBLoad calls ToString on elements that are already strings before int.Parse. It also declares jsonObject as null before assigning it, and copies packageAddress into installAddress for no reason. OnlineGUI appends an empty string to values Fa.faConvert already returns as text, probably a leftover from an older shape of the code. Each of these collapses to the direct form.

There is nothing new to test, so a check should confirm that nothing moved. A saved hint entry restored for index 0 and index 1 should give the same usedHints and answerIndex as before. A letter hint and a word hint should place the same letters, save after each letter, and charge the same coins. The discount timer should still count down from the start-to-end span. The profile and rank labels should show the same text.